In the device test control under IAQUI.controls, every button handler names its local device variable `iqaDev`. That is a misspelling: the product, the namespace and the `IAQDev` type are all "IAQ", so the variable reads as a different acronym. This makes the code harder to search and review, and the typo tends to get copied into new handlers. Please correct the spelling in every handler of this control. The control's behaviour, on-screen messages and error handling must stay exactly as they are.

Each handler in this control follows the same pattern. It gets the jig from `IAQContainer.Instance.GetJig()` into a local named `iqaDev`, calls one or more device methods on it, and most handlers write the result with `AppendLine`. The device methods include `ReadCodeInfo`, `ReadEnvironmental`, `ReadPIDSignal`, `ReadLamp`, `ReadMemory`, `WriteMemory`, `FlushMemory`, `EraseMemory`, `ReadStoreInfo`, `PIDControl`, `GetChargeState`, `EnableHighCharge`, `ReadEMCTest` and `KillRadio`. The type is `IAQDev` and the namespace is `IAQUI`, so `iqaDev` transposes two letters of the acronym. Nothing fails because of it. It is only a readability and searchability problem: a search for "iaq" misses these locals, and anyone copying a handler carries the wrong spelling forward.

The fix is a plain rename of the local to `iaqDev` in every handler. I will change the declaration and every use of it, and nothing else. Each handler declares its own local inside its own try block, so nothing is shared across methods. That means each rename is self-contained and can be checked within a single method body. I considered pulling the repeated `GetJig()` call into a shared field or helper while I am here. I am not doing that. It would change when the jig is fetched, and right now the connect handler depends on fetching it fresh and checking it for null. A rename should stay a rename.

Several comments sit next to lines I am touching. They describe behaviour such as the connect handler being the only one that checks for a null jig, the page and offset split by 512, the flush covering only the start page, and the erase taking the flat address. I will leave those lines and comments alone apart from the variable name. Whether any of that behaviour is right is a separate question, and mixing it into a spelling fix would make the change harder to review. The text passed to `AppendLine` and `textBox1.Text` also stays the same, so users see nothing different.

There are few edge cases, but one needs a look. Renaming a local to `iaqDev` could silently shadow an existing field or property of the same name in this class. The compiler would accept it, and later references could bind differently than intended. I need to confirm the class has no such member. The EMC and radio handlers nest their try blocks one level deeper than the others, and those locals must be renamed too. I also have to make sure no `iqaDev` is left anywhere in the class, including handlers I do not expect to change, so the spelling ends up consistent.

Nothing outside this class should need to change, because these are method locals that no other code can see. It is still worth searching the whole project for `iqaDev`. The same typo is probably in sibling controls, and fixing those would be a separate follow-up rather than something this change silently depends on.

Since behaviour does not change, the main check is that the project builds cleanly with no new warnings. After that, a search should find no remaining `iqaDev` in this class. If there is any UI-level testing for this control, it should confirm that each button still produces the same output lines as before. The connect check should still show "Connected" followed by the serial and version line when a jig is present.